The test base class signs in by posting the login form, and the SignInTests class keeps its own near-identical copy of that form post to check failed sign-ins. The duplicated login steps should live in one place. Tests should be able to see the raw page the site returns, as well as use the signed-in browser.

Right now SignIn in the base class creates a Browser, fetches /Admin/Login.aspx, and posts back btnLogin with txtUserName and txtPassWord. It then asserts the resulting URL is under /Admin/Content/CollegeSchoolList.aspx. SignInTests has a private TrySignIn that repeats the same get-and-postback but returns the page without asserting. That lets it check the error texts for a wrong password, an unknown user, and a locked account. Two copies of the field names and URL will drift apart if the login form changes.

I'll lift the post into a protected static helper on the base class that takes the browser as a parameter and returns the WebPage. It takes the browser rather than creating one so SignIn can keep using its own browser afterwards. The failure tests just pass a new Browser each time, so each attempt stays isolated. SignIn then asserts on the helper's result, and its behaviour is unchanged. SignInTests drops its private copy and calls the shared one. Its existing assertions on the error messages keep pinning down the failure path.